Indicators like ApirineSlowRSI, SMI, Schaff Trend Cycle and SuperTrend should be covered as built-in chart indicators, each giving a point per bar after its warm-up. The test suite should no longer exercise a plugin-folder loading path that stops mattering once they are built in.

Today `Loader_loads_the_plugin_folder_and_skips_a_bad_file` writes a fake `NotAnAssembly.dll` into `PluginDir` and calls `IndicatorPluginLoader.LoadPlugins()`. It deletes the file in a `finally` block, then checks that every DLL in the folder shows up among the loaded assemblies. Its own comment admits that `GetDefinition` cannot run under test because of WPF colours, so registration is never reached. It pins folder scanning, the loading of each DLL and the silent skipping of a file that is no assembly. With these indicators becoming built-ins, that loading path probably loses its role, and the test would guard behaviour that no longer matters while still writing into a shared folder during the run.

The row test just above it, which asserts `Strict85` and `LTP`, stays as it is. I will drop the loader test rather than rework it. The coverage moves to `ChartIndicatorTests`, with a warm-up entry per new indicator. SuperTrend gets merged into one band per bar. Whatever still references `IndicatorPluginLoader` needs a look.